The selected-thoughts panel title in the Plex view, and other UI strings across the client, should come from the shared localization class in its current namespace rather than through the `WelreLio.Core.Localization` path. Otherwise these labels, alerts and notifications may fail to resolve.

Right now the panel header passed to `VerticalLayout` is built with `WelreLio.Core.Localization.GetText("Plex.Selected")`. Elsewhere the code reaches the same class in two other ways. Some calls use the short `Core.Localization` form, and that form resolves relative to whatever namespace encloses it. One call uses `Localization.Translate` instead of `GetText`. The shared class that `GetText` lives on now sits under the namespace `WelreLio.___xx_xxx_________xx_x__`, whose name is unclear. The Core path probably no longer gives the intended class, though I still need to confirm that.

I'll write every call site with a `global::` fully qualified name. That way lookup can't be captured by any nearer `Core` namespace or type inside `WelreLio.Client`. The same rewrite has to happen in the interaction, sync, attachment and notification code, and the one `Translate` call becomes `GetText` with the same arguments. A test should check that the Plex.Selected header still shows the expected localized text.